Code that holds page flags only through the flag-collection interface can enumerate them, nothing more. Callers need to get the flags for several pages at once and to find one flag by its item element path. Passing no page list should give an empty result, not an error.

Today `IPageFlagEntryCollection` is just an `IEnumerable<PageFlagEntry>`. The concrete collection offers `GetPageFlagEntriesByPage(string)`, which runs `FindAll` with `Identifier.EqualSID` on each entry's `Page`. There is nothing for a set of pages. I am adding `GetPageFlagEntriesByPages(IdentifierList)` and putting both it and `GetPageFlagEntryByPath(ItemElementPath)` on the interface, so consumers can depend on the interface instead of the concrete list.

I could loop over the SIDs and concatenate the per-page results. That would scan the list once per page and order the result by the caller's page list rather than the collection's own order. A single `FindAll` with `pageSIDs.ContainsSID(entry.Page)` scans once and keeps the original order. I put the null check on `pageSIDs` inside the predicate, so null gives an empty `PageFlagEntryList`, as the doc comment says.

The interface gains `GetPageFlagEntryByPath`, so I still need to confirm that the concrete class already implements it and that every other implementor provides both members. Tests should pin down:
- entries from two of three pages are returned in collection order
- null and an empty list both give an empty result
- SID matching agrees with the single-page method.